The phone test session can launch the app either at its main page or at a given address, the way a tile does. That second route no longer earns its keep. Sessions should always start the app at its main page, with one plain way to run a sequence of touches.

Today Run just forwards to RunAt with Nothing for the address. RunAt builds the ProcessStartInfo for "dotnet" with stdin, stdout and stderr redirected. It adds the built PhoneHost path, then appends the address as an extra argument when one is given. It sets HOME, drops XDG_DATA_HOME and copies the session's environment pairs. The address path is the only thing separating the two entry points. If nothing needs to start the host at an address, the split is just indirection, and it keeps alive a host argument that probably no longer matters.

I'll fold the body into Run and drop the conditional address argument, so the host always gets only its own path. Everything after that stays as it is: the environment setup, the loop over Environment and the touch handling. Before deleting RunAt I need to search for callers, probably tile-launch tests, and either remove them or rewrite them to use Run. Whether PhoneHost itself still parses an address argument needs a look too. The existing tests that call Run should pass unchanged, since Run already passed Nothing.